Some unit tests in this model component suite never run, and one list comparison probably cannot fail, so real regressions could slip through unnoticed. The affected tests should be picked up by the runner and should actually check that the expected and returned time slots match.

NoTimeSpans_Succeeds is written like a test but has no [Test] attribute, so NUnit never finds it. It needs the attribute like its neighbours. Other test files probably have the same gap and need the same check, which will also bring to light any test that was silently broken. The time-slot comparison has a different problem. It calls Assert.IsNotNull on the result of List.Find(x => x == slot). If TimeSlot is a value type, which is probably the case, Find returns a default TimeSlot when nothing matches. That boxes to a non-null object, so the assertion passes whatever the lists hold.

I want to assert List.Contains(slot) with IsTrue instead. That yields a real boolean and uses Equals rather than ==. I still need to confirm that TimeSlot's Equals compares by value. Checking in both directions keeps extra or missing slots detectable. Duplicate slots are still not counted, which is acceptable here.